The graph's context menu lists value lines and time marker sets as plain command items. Nothing in the menu shows which line or marker set an entry belongs to, or whether it is currently visible. Each such entry should carry the line's or marker set's name and show a tick while that line or marker set is shown. That way users can see and toggle visibility at a glance.

Right now `ChartContextMenuItemStyleSelector.SelectStyle` gives a null item the shared separator style. Every other item gets the single cached `_commandStyle`, which builds the menu item and its submenu from the `CommandViewModel`. A command whose `Parameter` is a `GraphLine` or a `TimeMarkerCollection` therefore looks like any other command. It has no name from the object it acts on and no checked state. The menu can't tell the user what a toggle will do.

I plan to look at the item's `Parameter` and, for those two types, return a style derived from the command style. It will bind the header to `Parameter.Name` and bind `IsChecked` to the visibility flag. For lines that flag is `IsUserVisible`, and for marker sets it is `IsVisible`. The two properties differ, so I need two cached styles rather than one. The `IsChecked` binding must be `OneWay`, because clicking should only run the command and the checkmark should follow the model rather than write back to it. To base the new styles on the command style, I'll move its lazy construction into a `CommandStyle()` helper so both branches share it. Testing should cover three cases: an item for a line, an item for a marker set, and an ordinary command. The first two should get distinct styles with the right header and checked bindings, and the ordinary command should keep the plain style. I still need to check that both types expose `Name` and raise change notifications for their visibility flags.